In a PvP battle, the rival's boats fight as though he had done no research at all. His research levels are kept with his island, but when the battle starts the enemy side gets no research effects. Only campaign levels give the enemy researches. So a rival who has put work into, say, deflect gets no benefit from it when someone attacks him. The enemy side of a PvP battle should carry the rival's own research levels, just as a campaign level's enemy carries the level's. The intro and other battles should stay as they are.

Today BattleBoatsManager fills ResearchesEffectManager.instance.enemyResearches from the campaign level's research level when there is a level and it is not the intro. In every other case it hands over an empty list. A PvP battle has no level, so the rival always fights with zero researches. ServerManager.loadOpponent loads the rival's user record, his Boats row and his league, but never reads his researches, so nothing is there to pass on even if the battle setup wanted it.

I'll have loadOpponent also fetch the rival's researches into a new opponentResearches list on ServerManager, next to opponentBoats. The existing loadUserResearches can probably be pointed at the rival's id for this. I reset the list at the start of each load so a previous rival's levels never leak into the next battle. A user without an island simply leaves it empty. The load runs alongside the others, so there is a window in which the list is still empty. The opponent screen waits for the boats before launching, and that should usually cover it, but I want a test that goes through the real select-and-launch path. In BattleBoatsManager, the enemy side takes opponentResearches only when there is no level and creator.bot is set, which I take to mean a rival's fleet. Campaign levels keep their own levels, and the intro keeps none. I'd rather read the researches at load time, with the boats, than query BigDB during battle setup, which would make setup asynchronous.

The test should put a rival into the shared BigDB: a Users row, an Islands row holding deflect at research level 3, and a Boats row with a hero and a gunner. Then it goes through goToSelectOpponent and launch, hits the rival's gunner for 30, and asserts his health stays at 100 because the hit was dodged. It should also assert that no errors were logged.